The allocation helpers in Module1 have short, opaque names. The call sites are hard to read because of it. The one every test uses to get raw memory is called fqr. Its partner that frees memory is fra. The one that drops a reference on a count block is fru. The test code and the vector code call these everywhere, and a reader can't tell what a call does without looking it up. The wanted outcome is that these helpers carry names that say what they do. Every caller, the pstsdk tests included, should use those names, with no change in behaviour.

The pstsdk tests allocate raw memory through Module1.fqr in many places. It builds count blocks and vtable-like tables in CountBlock, and zeroed buffers in Zeroed. Drain uses it to grab and hold a pool of 1024 blocks, and Freed takes a probe block to see whether a given pointer came back. Data uses it for patterned byte buffers, Node for the two-word node, and Guarded for the 80-byte 0xEE buffer. It also backs the row arrays in RowReadsGiveTheRowsFirstCell and the 40-byte buffers passed to Logger and Cancelable. Every call has the shape fqr(count, size, flag). In this file the flag is false. In the vector, tree and allocation tests it is true. The name tells the reader nothing about any of that.

The problem is readability, not behaviour. The neighbouring helpers fra and fru are just as cryptic, and the same goes for how, which raises the length error when a pointer vector grows too large. I'm giving the whole group descriptive names together so the callers read consistently. fqr becomes RawAllocate and fra becomes RawDeallocate. fru becomes CountBlockRelease, and how becomes StorePointerVectorLengthError. The wide string append keb becomes WideStringAppendRange.

I considered keeping the old names and adding wrapper methods with readable names. That leaves two names for one thing and invites drift. The callers here are few and all inside the project, so a plain rename with every call site updated is cleaner. I'm leaving the argument order and the boolean flag exactly as they are. The tests pass false here and true elsewhere, and changing that is outside a rename.

In this file the work is mechanical. Each Module1.fqr call becomes Module1.RawAllocate with identical arguments. That covers the 1024 by 4 holder array in Drain, the single-element probe in Freed, and the (uint)size cast in Data. Calls to Module1.delete stay as they are, because delete is not being renamed. The other Module1 entry points the file uses — met, maq, maw, lzd and mev — keep their names for now, though they are just as unclear. Elsewhere, the tree-of-pointers vector code calls fru while walking counters, calls fra to free by capacity, and calls how past the 536870911 limit. Its calls and comments have to move too, including the comment that names how as the target for oversized requests. The allocation tests' comment that mentions the dispose chain (lts -> mae) should name the new target, so a stale name doesn't linger in prose. Other files probably call these helpers as well, so I'll search the whole project rather than trust this list.

The edge worth watching is a partial rename. If any caller still uses fqr after the method is renamed, the build fails. So a clean compile across every test project is the first check. Drain and Freed depend on allocation order: Freed takes a fresh block and checks it against the pointer it expects back. The rename must not change which allocator runs, or those checks will start failing for reasons unrelated to the code under test.

For tests, the existing suite already pins the behaviour down. The disposal-count assertions after Freed in the presenter and heap tests should pass unchanged. So should the row-read values (100 + r and 200 + r), the tree string-append capacities 23 and 34, and the vector length-error throws. If they all pass as before, the rename preserved meaning. I don't plan new assertions, since the outcome is purely about naming.